The explicit interface implementations in the IronPython.NewTypes classes name almost every parameter `c`. This happens for `ICustomTypeDescriptor.GetEditor`, `GetEvents(Attribute[])`, `GetProperties(Attribute[])`, `GetPropertyOwner`, and the `IWeakReferenceable.SetWeakRef` and `SetFinalizer` methods, and in one class also `IValueEquality.ValueEquals`. The name says nothing about what the argument is, and it differs from the names the interfaces use. That makes the code harder to read and produces analyzer warnings about mismatched parameter names. Each parameter should carry a meaningful name that matches its interface, the same way in every NewTypes file, with no change in behavior.

Right now every explicit implementation of `ICustomTypeDescriptor` and `IWeakReferenceable` in this NewTypes class that takes an argument calls it `c` and passes it straight on. `GetEditor` forwards to `CustomTypeDescHelpers.GetEditor(this, c)`, the attribute-filtered `GetEvents` and `GetProperties` do the same, and so does `GetPropertyOwner`. `SetWeakRef` and `SetFinalizer` forward to `UserTypeOps.SetWeakRefHelper` and `SetFinalizerHelper`. None of these bodies does anything beyond forwarding, so the only problem is the name. A `Type`, an `Attribute[]`, a `PropertyDescriptor` and a `WeakRefTracker` all being called `c` hides what each one means. It also conflicts with the parameter names on the interfaces, which is the kind of mismatch analyzers flag.

I'll use names that describe each argument: `editorBaseType` for the `Type` in `GetEditor`, `attributes` for the filter arrays, `property` for the descriptor in `GetPropertyOwner`, and `value` for the tracker in the weak-reference setters. For `GetEditor`, `GetEvents`, `GetProperties` and `GetPropertyOwner` these are probably the names the framework interface uses. For `IWeakReferenceable`, and for `IValueEquality.ValueEquals` in the other file, I still need to check the interface declarations in the runtime and match them. If they use a different name, I follow the declaration. An alternative would be to suppress the analyzer warning or leave `c` with a comment. That keeps unreadable code and only moves the noise somewhere else, so the rename is the better choice.

These are explicit interface implementations, so callers can only reach them through the interface. C# named arguments resolve against the declaration being called, which here is the interface. As a result no call site can depend on these local names, and renaming them changes no public surface. Inside each method the parameter is used once, passed on unchanged, so the rename can't capture or shadow anything. The parameterless `GetEvents()` and `GetProperties()` overloads and `GetWeakRef` take no parameters, and I'll leave them alone.

The same boilerplate is repeated across several NewTypes files. Some write it with fully qualified names and some with `using` directives, and one of them also implements `IValueEquality.ValueEquals`, where `other` is the clearer name. Every copy needs the same rename so they stay consistent. If any of these files comes from a template or generator inside the project, that source has to change as well, or the next regeneration will bring `c` back. I still need to look for such a source before I finish.

No behavior changes, so no new functional test is needed. What matters is that the project still builds and the existing tests still pass, especially those covering `ICustomTypeDescriptor` on Python-derived types and weak references to user types. It is also worth confirming that the parameter-name analyzer warnings for these members are gone.